When every skill an enemy has is cooling down, it should still count the hero as in combat range as long as he is within reach of its longest skill. A fister's blast reaches 3 and its spin reaches 1.2. At the moment the range appears to shrink to the shortest skill, so enemies lose or drop engagement while they wait out their cooldowns.

The test uses a fister. It calls Use() on each of its skills so that none passes CanUse(int.MaxValue). Then it asks TargetInCombatRange about a hero who is not right beside it. The CombatBehaviour code still needs a look, but the likely cause is this: when no skill is ready, the range check falls back to the minimum reach of the skills, or to the first one, instead of the maximum. With the spin at 1.2 and the blast at 3, that fallback leaves out a hero the enemy could reach once a cooldown ends.

The fix is to use the largest skill range as the fallback while everything is cooling down. I keep the existing path for when some skill is ready. An empty skill list needs a sensible default. The test should fix the behaviour from the rule comment: with all skills cooling down, a hero inside the blast's reach but outside the spin's still counts as in range. I spawn the enemy at (18, 7) and assume that spot is within the longest reach of the hero but beyond the shortest.